Hint lines drawn in the game outlive the grid they were made for. When a new grid or level is loaded, the old "Hint" lines stay on screen and keep pulsing. Old hints should disappear together with their grid, so they never point at islands that no longer exist.

CreateHintLine makes a bare "Hint" GameObject with a LineRenderer at the scene root. It then loops forever in `while (true)`, setting start and end colors from the shared colorAlphaHint. Nothing ties the line to the grid, so clearing or replacing the grid leaves it behind. The doc comment even says the coroutine never ends. The cleanest owner is mainObject, which probably holds the grid. Parenting the hint there means whatever already tears the grid down also removes the hint, and I need no separate list of hints to destroy. I still need to confirm that a new grid really destroys mainObject's children.

Once the object is destroyed, the loop would touch a dead renderer. So the loop condition becomes `newRenderer != null`, which uses Unity's destroyed-object null check and lets the coroutine end on its own. I'll update the summary to say the line belongs to the grid. A test should build a grid with a hint, start a new grid, and assert that no "Hint" object remains.